The stage count, story count and number of speed levels are hard-coded as bare numbers such as 20, 19, 5, 4 and 21 across many scripts. Changing the number of stages or stories means hunting down every literal. These values should follow one source of truth, so resizing the game stays consistent.

GameMan already declares stageCount as 20 and storyCount as 5, but the array fields around them still say new GameObject[20], new GameObject[5] and new int[5]. itemEntryTimeList is sized with a bare 4, presumably one entry per speed level. I'll size these from the constants, and use (int)SPEED_LEVEL.COUNT for the per-level arrays. That assumes SPEED_LEVEL has a COUNT member equal to the real number of levels, which I need to confirm. C# lets a field initializer refer to a const declared later in the class, so the order is fine. Collections gets the same treatment with its own storyCount.

The same literals show up elsewhere and have to move together. The final-stage checks (>= 19, == 19) become stageCount - 1. The treasure and story offsets (20 + storyIndex, id-21, id <= 20) become stageCount-based. End's GetStory(4) becomes storyCount-1. The per-level arrays in ItemGet, ItemGaugeBar, ItemMover and Trap use SPEED_LEVEL.COUNT, and PageMan's pageList uses pageMax. Public arrays are probably serialized by Unity, so inspector values may override these initial sizes.

Tests should pin down the boundaries that must not shift:
- stage index 19 still counts as the last stage;
- treasure id 20 still opens a treasure;
- ids 21 to 25 still map to story[0] through story[4].